When saving a new child work item fails and the user retries, the save path adds the link to the parent again. The retry then carries a duplicate link to the same parent. Retrying after a failed save should leave exactly one link to the parent. The multi-child control has the same problem.

Today the save routine looks up the reverse end of the chosen LinkType and adds a RelatedLink to _workItem.Id on workItemFormControl1.Item. It then calls Save. If Save throws, the link stays on the in-memory item. The next attempt adds a second RelatedLink to the same parent, so the retry probably fails again or stores a duplicate. The fix is to add the link only when the item has no links yet, by checking Links.Count == 0. This is simpler than searching for a matching RelatedLink.

The count check assumes that on this new child, any existing link can only be the one this routine added. If the form could already have other links, the check would skip the parent link. That assumption needs a look. The multi-child control has the same add-then-save sequence and needs the same guard. A test should force Save to fail, retry, and confirm the item holds exactly one link to the parent.